Several test classes each carry their own copy of the SQLite code that reads or writes the player's basic_info row. Values are pasted straight into the SQL text. Database access should live in one shared place, with values passed as parameters, so the test suites stop drifting apart.

The runner tests have a private Column helper. It opens a SqliteConnection on DatabasePath, builds "SELECT column FROM basic_info WHERE id = 1" and returns ExecuteScalar. The menu tests have an identical protected Column, plus an UPDATE helper that takes raw assignment text. The match tests open their own connection to mark stages as bought. Each copy needs Mono.Data.Sqlite, and the runner and menu copies also need System.Data. Because the copies are separate, a fix made in one does not reach the others.

I'll move the database work into the shared test base. Column, SetProfile and a Db helper there use @v0, @v1 parameters, so values are never spliced into the SQL. In this file I drop the local Column and both usings, and the runner tests then resolve Column from the base. The shared Column drops the "WHERE id = 1" filter. That is probably fine with a single player row, but it needs checking. A test should still read a column correctly after a runner match.